On the purchase order list, the right-click menu on a row does not reflect the row's approval state. After an order is approved, the context menu still offers 审核(T) and blocks 反审核(F), and the reverse happens after un-approving. Users cannot reliably approve, un-approve or delete from the right-click menu. Its items should be enabled to match the selected order, as the top menu's already are.

When the selected order is approved, this code disables tm_del and relabels tm_update to 查看(E). For the context menu it correctly disables cm_del and relabels cm_update. The two tally lines in between, though, set tm_tally and tm_notally a second time instead of touching the context menu. The unapproved branch has the same slip. So cm_tally and cm_notally never follow the row state, and the top-menu tally items get set twice. This looks like a copy-paste error. The fix is to point those lines at cm_tally and cm_notally, in both branches. checkrole() runs after them, as before.

I should check whether the top menu's tally items are still set correctly somewhere else once these lines stop touching them. The purchase test now drives 审核(T), 反审核(F) and 删除(D) through the grid's right-click menu. It records which tally item is enabled before each step and expects the sequence 审核(T), 反审核(F), 审核(T). Stock is expected to go 5/3, then 0/1, then 0/1.